The transaction update page, and the pages around it that call the same stored procedures, build each procedure call by pasting session values into the command text. The operation name and file name are escaped by hand, and the user, module, transaction and type values not at all. A value holding a quote, comma or other odd character can change or break the call. A failure while starting the read can also leave the connection open. Every value should reach the procedures exactly as entered, and the connection should always close.

Today Page_Load reads LX_segi, LX_nusr, LX_nmod, LX_ntra, LX_ntop, LX_nope and LX_archi from session. It then runs three procedures in strict order: dt_t$_t$lproc_ant, dt_t$_t$lact and dt_t$_t$lproc_des. Each call is one string. The first four values go in bare. LX_nope and LX_archi go in joined by "|" inside single quotes, with Z9_Comilla doubling any quote. The lact call also wraps LX_segi in quotes. Whether a call works therefore depends on what each value contains. The bare values get no treatment at all, and the quoted ones are only as correct as a hand-written replace.

I want the values to travel as command parameters. The command text then holds only placeholders, and the server receives each value as data. I'll give A0_Exec an optional trailing list of strings and bind them in order as @p0, @p1 and so on. That keeps every call to the helper a single line, and the Page_Load calls keep their shape. The joined "nope|archi" string stays one parameter, because the procedures expect it that way. LX_segi becomes its own parameter on lact only. With no caller left, Z9_Comilla can go. I'm choosing this over adding more quote escaping to the bare values. That would mean guessing what each procedure expects and would still leave the text-building in place. A params array also means calls that pass nothing keep working unchanged. G_Clave stays appended to the text as it is now.

While in A0_Exec, I'll fix the connection handling. ExecuteReader runs after Open but before the try. If it throws, the finally never runs and G_ConectaBD stays open. Moving the ExecuteReader call inside the try makes the finally close the connection in every case. The other reader helper on this page, which fills G_Columnas from three columns, has the same problem. It gets the same move even though it takes no parameters.

Edge cases: string.Format("{0}", Session[...]) turns a missing session value into an empty string, never null. So AddWithValue never receives null, and the joined value is at worst "|". LX_segi still defaults to "N" when empty. AddWithValue sends everything as text. The numeric-looking values will probably be converted by the server to the procedures' declared types, so I should check those declarations. The order and the overwriting of Session["SG_mens"] stay as they are: an exception in any step still stops the later steps and the redirect. I'll also reword the Page_Load comment, since LX_segi is no longer a quoted flag.

The same pattern lives elsewhere. The xlsprep page builds dt_t$_t$prep by hand, and the xfliactrep and fflienv_ir pages call lproc_ant, lactrep, lrepctl, lact, lproc_des, f$body001 and lelirep_bat the same way. Their A0_Exec and W3_SQLString helpers need the same optional parameter list and the same reader move, and their copies of Z9_Comilla go too. In the W3_SQLString helpers, a caught SqlException should also set G_String to its message, so the label shows the error instead of a stale value. I'll also look for other callers of these procedures so none keeps the old text form.

A test should run the page with an operation or file name containing an apostrophe and a comma. It should confirm that the procedures receive the exact "nope|archi" string and that the redirect happens with lproc_des's message in SG_mens. It should check that an empty SG_segi arrives at lact as "N". Forcing ExecuteReader to fail should leave the connection closed afterwards.